When a regular match is made right next to a box (block) chip, the box is not broken. Matches only seem to hurt boxes in some cases, but not for a plain match. In a level where a box sits beside a line of three, the box survives, and the chips above it cannot fall through. A box that is next to a match should break, and the column should refill normally. This is a basic rule of match-3 play, so levels with boxes cannot be played properly until it works.

The neighbour-damage logic switches on param.DestroyType. The case group that holds None, MatchingCascade, SpawnBonus and DevoteToSpawnBonus is probably where an adjacent block takes damage. Matching is missing from that group, so a block beside an ordinary match is left alone, while cascades and bonus spawns do break it. That asymmetry looks like an oversight and not a design choice. The least risky fix is to add Matching as one more case label in the same group. I could write a separate branch for direct matches, but that would copy the same behaviour for no gain. I still need to check that nothing else relies on Matching falling through to a different branch, such as a default that deals with other cell layers.

For a test, I'll extend the board helper's legend so that the character 'D' places a box. Then I'll add a scenario to Match3BoardTests. The bottom row starts with two purples ("550000"), and the row above has a box at (1,1) and a purple at (2,1). I drag (2,1) down to (2,0), which puts three purples along row 0 directly under the box.

The test should pin down several things. Before the move, the toppest chip at (1,1) is CT_Block and the cell cannot be a swap source. I'll subscribe to CellLogicDelegate.Inst.OnCellChipDestroy only after the board settles, so that setup does not count. After the move resolves, the set of destroyed block positions must equal exactly (1,1). Finally, (1,1) must hold a matchable chip, which proves that chips fell through the freed cell. The state machine waits use RunUntil with bounded iteration counts so that a stuck board fails the test rather than hanging it.